In the pre-order view, the weight-unit conversion ratio for a weighed product is worked out separately in two places inside the loop over order products. One is the plain quantity display and the other is the partial-refund split. Please have each product's ratio worked out once and shared, so the full row and its kept part always convert with the same factor. This keeps the logic easier to follow.

Inside the loop over `_orderEntity.OrderProducts`, a weighed product (`WeightWay == 1`) has its `ShowQuantity` computed as `SaleQuantity` times `product.UnitName.GetRatio(...WeighUnitTypeNew)`. Further down, the branch that turns the row into the kept part of a partly refunded product declares its own local `ratio` with that same expression, falling back to 1 for non-weighed products. The two copies are identical today. But if one were changed and the other not, the kept quantity would convert differently from the displayed quantity, and `GetRatio` also runs twice for partly refunded weighed rows.

I'll declare `ratio` once at the top of the loop body, before `PreOrderItem` is built. The weighed branch will use it, and the inner declaration in the refund branch goes away. If I left that inner declaration in place, C# would reject it, because it would shadow a local in an enclosing scope. Computing the ratio up front instead of inside the `WeightWay == 1` check keeps the 1M fallback in one place, so the refund branch still works for non-weighed items. Behaviour should not change. A test should confirm two things. A weighed product sold 5 with 2 refunded shows (5−2)×ratio in the kept row. A non-weighed product shows its raw quantities.